Closing the start dialogs in the game test fixture only dismisses the welcome dialog and the news pop-up. When the server has a notice, its dialog stays open over the stage and blocks later clicks. Starting a stage in tests should clear all start-up dialogs, including the server notice.

Right now CloseStartDialogs clicks "MenuDialog(Clone)/buttonParentObj/1" if that object exists, sends HideMenuPanel to NewsManager, and runs for one second. A stage start can also open a ServerNoticeDialog. Nothing closes it, so a test that reloads the stage, like the record-notice one in PanelTests that now calls CloseStartDialogs instead of sending HideMenuPanel itself, would probably have clicks land on the notice. I plan to close it the same way as the welcome dialog: only if "ServerNoticeDialog(Clone)/noButton" exists, click it. I pick the "no" button so the test dismisses the notice without following its link. The existence check keeps the method working when no notice is shown.

I put the click before the news hide, the same as the welcome dialog. The doc comment needs updating too. A test should confirm that, with a notice on the server, the stage comes up with no dialog left open.